The main menu script is cluttered with bookkeeping that does nothing useful. It declares ten level integer fields that serve no purpose, and it copies constants into throwaway locals or fields just to pass them into PlayerPrefs. I want it trimmed so the intent is readable at a glance. Every PlayerPrefs key must still end up with exactly the same value as today, so existing saves and first-run behaviour stay unchanged.

Right now the first-access branch disables `continue_btn`, then sets `level = 1` and writes it to "canGOLEVEL". It puts 1 in a local `cont` for "continue", and assigns `firstaccess = 1` before writing "access". Both branches of the `done == 0` check and `start_new` each build their own `cont = 1` local before writing "continue". Apart from `level` being set once, the fields `level` through `level10` do nothing in this class. The level select script keeps its own copies for seeding "lev2"–"lev10". So the plan is to drop the field declaration and pass the literal 1 straight into each `SetInt` call. The key name already says what the number means. I'm not introducing a named constant, because that would just add another indirection for a value that appears next to its key.

The one thing that isn't purely cosmetic is removing the `firstaccess = 1` assignment. `firstaccess` stays declared, so I still need to check that nothing later in the same session reads the in-memory field and expects it to be 1. It is probably only loaded from the "access" pref in `Start`. A check should confirm that, starting from cleared prefs, "canGOLEVEL", "continue" and "access" all hold 1 after the menu runs. It should also confirm that "continue" is 1 on both paths of the `done` check and after `start_new`.